When a comic page is closed and its close callback opens a page again, that page can end up hidden. A page with no panels calls its callback before it hides itself, so a page reopened from that callback is switched off right away. Pages reopened this way should stay visible.

Today CloseAll in ComicProduction_Page loops over m_closeContainer, hands the callback to the last panel's skip, and only after the loop calls gameObject.SetActive(false). The branch for a page with no panels calls the callback straight away. So if that callback opens this same page again (going back, or the manager starting a page), the deactivation at the end of CloseAll runs after the reopen and leaves the page hidden. With panels the callback probably comes later, when the zero-length skip tween finishes, so that path only works by timing.

I'll move the deactivation to the top of CloseAll, so the page is closed before any callback can run, whether it fires at once or after the tweens. This is simpler than deferring the empty-panel callback by a frame. The skip tweens should probably still run on the panels under an inactive page, but DOTween's behaviour there still needs a check. A test should page forward and back with the comic's buttons and check that exactly the current page is active each time.